Comments in the CADDocuments code still carry old tracker references, such as "Issue 88688" over the blank-node checks and "Issue 89237" over the document-type lookup. Those numbers mean nothing to anyone reading the code today and clutter the logic. Remove these ticket tags from this file, keeping the explanatory comments that say what the code does. There should be no change in behaviour.

In this file several loops over activenode.Nodes check whether a FileItemNode is blanked (ISBLANK == -1), and each check starts with a "// Issue 88688" line followed by "//check if node is blank node". One branch tests activenode itself, and another casts iNode and also treats a null node the same way. In the loop that skips CurrentDocument, there is a note tagged "Issue 89237" saying DOCUMENTTYPE.LARGEASSEMBLY and DOCUMENTTYPE.HIERARCHY were added. The ticket numbers point outside the code and explain nothing a reader can act on. The comment under the documentType line already says that LARGEASSEMBLY and HIERARCHY keep display lists alive here while BATCH does not, and that this list differs from the one in StopDocPSSesion. So the Issue 89237 line can go entirely, and its content is not lost.

For the blank-node checks, I drop only the issue line and keep "check if node is blank node", since that line still describes the condition. I am not rewording the remaining comments or touching the logic; the ISBLANK tests and the null check stay exactly as they are. The same clean-up is running across sibling files, with QCCR, PR, BUG and CR tags removed there. Because only comments change, no new test is needed. A build plus the existing tests confirming identical behaviour is enough.